When an object is sucked into a wormhole, its local velocity is meant to bleed off gradually. That only works for components moving in the positive direction. A negative x or y component drops to zero on the first frame, so objects entering from some sides stop abruptly instead of slowing smoothly.

Inside the suck-in loop, each frame subtracts suckInRbSlowdownRate * Time.deltaTime from suckableVelocity_Local.x and .y, then clamps the result to the range 0 to float.MaxValue. For a positive component this gives the intended gradual decay that stops at zero. For a negative component, subtracting makes it more negative, and the clamp then forces it straight to zero. The slowdown therefore depends on which side of the wormhole the object comes from. The z component is set to 0 either way.

I want a symmetric step toward zero: reduce the magnitude by the same per-frame amount and stop exactly at zero without crossing it. A move-towards operation does this, so I'll use Mathfx.MoveTowards(value, 0, rate * deltaTime) for both components. I still need to check that it really clamps at the target and never overshoots or flips the sign. Taking the absolute value first would lose the direction, and a sign-based branch would just repeat what move-towards already does.

A test should check three cases:
- A negative local x or y decays linearly at suckInRbSlowdownRate.
- A positive value behaves as before.
- A component smaller than one frame's step lands on exactly zero.